The accessors on TradingWindow (HasStart, HasEnd, Start, End, Contains, ContainsExclusive) copy `this` into a local and stash the result in a temporary before returning it. The ceremony adds nothing and makes a small, often-read class harder to scan. Each should read as the single expression it computes, and behaviour must not change.

Today HasStart and HasEnd assign `this` to a local `window`, read `window.start.HasValue()` or `window.end.HasValue()` into `result`, and return it. Start and End do the same with `.Value`. Contains and ContainsExclusive put `IsWithin(entry, true)` or `IsWithin(entry, false)` into a local before returning. TradingWindow is a sealed class, so aliasing `this` is only a reference copy, never a value copy. Returning the expression directly therefore changes nothing: same field, same call, same evaluation order. The doc comment on Start, which says to read only after HasStart(), stays as it is. Start and End still read `.Value` without a guard, just as before.

I keep method bodies rather than switching to expression-bodied members, to match the style of the rest of the class. Only TradingWindow gets this cleanup; no other files need a separate check. No new behaviour needs a test. The existing tests on IsWithin's inclusive and exclusive edges and on start/end presence should pass without being edited.